The Excel XML (SpreadsheetML) import and export have several round-trip problems. Boolean cells stored as "1" or "0" fail to import. Type auto-detection marks a column as decimal when the cell is empty or missing, so text columns can come out wrong. Header rows with skipped cells, which Excel writes using a cell index, produce misaligned or missing column names. With auto-detection on, values are still stored as raw strings rather than the detected type. Export writes numbers in the current culture's format, which Excel then misreads. All of these should work correctly in every locale.

Today the per-type string parsing passes boolean input straight to Boolean.Parse, which only accepts "True"/"False". SpreadsheetML stores booleans as 1 or 0, so those throw. I plan to treat "1" as true and "0" as false, and fall back to Boolean.Parse for anything else. The empty-type detection branch has its logic inverted. It returns Decimal when data is null or the text is empty, or when the text parses. Only a present, non-empty, parseable value should make a column Decimal, so I'll flip it to a conjunction with negations.

The header pass selects only ss:Cell/ss:Data nodes. A cell without Data is silently dropped, and any ss:Index gap is ignored. Every column after a gap then shifts left compared with the data rows, which presumably already honor ss:Index through their own offset handling. I'll iterate ss:Cell instead and read ss:Index as a 1-based position. I'll pad with generated "Column{k}" string columns up to that position. A cell with no Data gets a generated name. Using the same index convention as the data rows keeps headers and data aligned. Generated names could collide with a real header called "Column3". I'm accepting that for now, but it's worth a look.

In the data loop, the column type is detected but the cell is assigned as InnerText. When autoDetectColumnType is set, I'll route the value through cols[offset].ParseString so the DataTable holds typed values. This relies on ParseString matching the column's DataType. Decimal.Parse currently uses the current culture, which probably needs checking against the invariant export format.

On export, the default branch calls row[i].ToString(), which is culture-sensitive. I'll use Convert.ToString with InvariantCulture. The other branch that still uses ToString (probably string) is unaffected.

Tests should cover these cases:
- "1", "0", "true" and "false" booleans
- an empty first cell not forcing a Decimal column
- a header row with an ss:Index gap and a Data-less cell, checking column names and that data stays aligned
- typed values after auto-detect
- decimal export under a comma-decimal culture